The UI tests decide that a scene is on screen by waiting until the engine's current scene has the expected name and EZGUI input is no longer locked. That two-part check is copied into nearly every wait across the test files, including the City, Quest, PanelQuest, WebView, Offer and deck scenes. Any change to what "the scene is shown and usable" means would have to be made in dozens of places, and a missed copy could leave a flaky wait. The test fixture should define it once, and every test should wait on that one definition.

Today each test waits with ServerFixture.Wait on a lambda that compares EngineHost.CurrentScene with a scene name and also requires that EZGUI.UIManager.InputLocked() is false. In this file the check appears in ToCity, in TapTo, in three quest tests right after tapping QuestButton, and in the loop that taps CityButton twice. The other test files repeat it in their own helpers: Tap, Footer, the open-by-button helper, and many single asserts for Offer, AssistDeck, DuelDeck, VillageDeck, WebView and PanelQuest. The condition is the same everywhere. Only the scene name and the timeout differ.

The need is a single owner for the idea of "this scene is shown". I plan to add a static helper on ServerFixture, Shown(scene), that takes the scene name and holds the check. Each wait then becomes ServerFixture.Wait(() => ServerFixture.Shown(name), timeout). I could instead give each test class a private helper. That would still leave one copy per file, and the fixture is already the shared place that every test class uses, next to Wait. Whatever Shown ends up checking beyond the name and the input lock still needs settling in the fixture itself. The call sites should not care.

Some waits have extra conditions, and those must stay. ToCity also needs at least one FacilityView to exist, so it becomes Shown("City") plus that count. The PanelQuest waits in this file combine the scene name with server.Asked of the panel quest list. They do not check the input lock today, so I leave them as they are rather than tighten them without cause. The timeouts stay as written, 30 in most places and 20 in the quest tests and the Offer wait. The failure messages keep reporting EngineHost.CurrentScene, so a timeout still tells which scene was reached. The CityButton loop has no message now, and it stays without one.

The fixture's request log changes at the same time. Requests becomes a property that first asks the server for a mark and waits until that mark shows up in the server's output, so that the log holds every request the game has already had answered. ToCity still clears the log under a lock with `lock (server.Requests) server.Requests.Clear();`. Each of those two accesses now makes a mark round trip. That is slower but still correct, since both return the same underlying list. Asked also goes through the property now, which matters for the PanelQuest waits: they poll Asked, so each poll makes a round trip. Other callers of Requests in the project probably need a look as well.

No new test is needed for this. The existing tests are the check: every test that waits for a scene must pass exactly as before, with no wait timing out and no assertion about screen content failing because a wait returned too early. If any test gets flaky after the switch, that points at how Shown decides the scene is ready, and the fix belongs in the fixture, not at the call sites.